The business classes still route every caught exception through the old VSTLError helper. Across the project, exceptions in the business layer are meant to be wrapped by LANVOVEXError instead, and sibling classes such as bOLTASPayNature, bGovernmentHead, bExternalLocation and bCustNetBankLimits are being moved at the same time. bOLTASMinorHead needs the same treatment. Every procedure that catches and rethrows should wrap the exception with LANVOVEXError and keep its current procedure name and module name. That keeps error reporting consistent across classes, so this class does not diverge from the rest of the layer.

In bOLTASMinorHead, each public and private routine follows the same pattern: a Try block, then a Catch that rethrows the result of VSTLError(ex, "<ProcName>", g_modName). Seven routines do this: FillProperties, FillRs, GetRecord, AutoNo, InsertUpdateRecord, RecordChanges and GetList. Several of them also have Finally blocks that release dOLTASMinorHead or rstemp. The wrapper is the only thing that needs to change. The business layer is switching its rethrow helper to LANVOVEXError, and the parallel classes already make that exact substitution with the same argument order.

I'll replace the helper name in each Catch and keep everything else as it is. The procedure-name string literals and g_modName carry over unchanged, so messages still identify the same routine and module. The Finally blocks also stay untouched, so cleanup behaviour doesn't change. I'm not going to add a local wrapper or a class-level alias to smooth the rename. The codebase calls the shared helper directly everywhere, and an alias would just add another thing to hunt down later. LANVOVEXError probably has the same signature as VSTLError, since the sibling classes use it the same way, but I should check where it is declared and that it is reachable from this class before I build. I also need to confirm whether VSTLError stays around for callers that haven't been migrated yet.

Afterwards I'll search this file for any remaining VSTLError reference, including comments, and make sure none is left. A test can force a failure in one of these routines, for example GetRecord against a data layer that throws, and check two things: the exception that surfaces is the one LANVOVEXError produces, and it still carries "GetRecord" and the module name.